The settings loading and cloning helpers use throwaway local names like obj1 and obj2 for the deserialized object each one returns. That makes them harder to read than the rest of the settings code, which is being tidied in the same pass. The same methods should read cleanly with one consistent, meaningful name for the returned value, and their behaviour should stay exactly the same.

The two LoadFrom overloads (stream and XML node) build a fresh XmlSerializer from ClassInfo(Self). They deserialize into a local called obj1 or obj2, attach the serializer to that object's Serializer field, and return it. Clone writes itself to a stream, resets Position to 0, deserializes through this.Serializer into obj1, frees the stream and returns the copy. The names carry no meaning, and obj2 in the node overload suggests a link to obj1 that does not exist. I plan to call the local Result in all three methods, which matches the Result-style naming used for return values. Related cleanups elsewhere, such as LKnownType in SetKnownType, follow the same intent.

This is a pure rename, so nothing observable should change. The cast to TSettingsObject and the Serializer assignment stay. Clone still does not set Serializer on the copy, as its comment says. The stream is still freed before returning. Existing load, store and clone round-trip tests should pass unchanged. If a test is added, it should check that a loaded object reuses its attached serializer, and that a clone equals the original's stored content.